The grid control and the buffer-control interface it implements still use the old "ams" naming: the class is amsGrid, it implements iAmsBufferControl, its columns are AmsGridColumn, and its edit modes, style helper and add-row setting all carry the same prefix. The product and its namespaces are now Draderex, so the grid should take on the Draderex names everywhere (draderexGrid, iDraderexBufferControl and the related types and members). Forms and other controls can then refer to one consistent set of names. Grid behaviour must not change: clicks, row navigation, multi-select, add rows and change detection all work as before.

The grid is a partial class built on C1FlexGrid. It implements the buffer-control interface and reports user actions through ProcessControl with values such as SnglClick, RowNav, RowNavUp and RowNavDown. It tracks an edit mode (N, A or C) that UserChangedRowData works out by comparing each cell with the server snapshot held in cell user data. Every name it touches has the ams prefix: the class itself, iAmsBufferControl, AmsGridColumn with its amsFieldChanged flag, amsGridEditMode, GetAmsStyle and the mAmsAllowAddNewRows field. The interface is being renamed to iDraderexBufferControl, and its members are being renamed too (amsFieldChanged becomes draderexFieldChanged, for example). Because of that, this file will not compile until every reference in it is updated.

I am doing a rename, not a rewrite. The interface name has to change on every partial part of the class at once. Those parts each declare Inherits and Implements, and a mismatch between them would break the build. The context-menu partial is being updated in the same pass: its ctxMI cases now reference draderexGrid. I will also update the column type and the edit-mode enum references here, plus the per-column changed flag that UserChangedRowData sets on both the add-row path and the existing-row path. I keep the logic exactly as it is. That means the Boolean-False-as-blank rule, the numeric comparison for NumericControl columns, the TotalRows + mServerRowToLocalRowAdj test for add rows, and the handling of mRowNeedingServersApproval all stay the same.

A shim would be one alternative: leave amsGrid in place as an alias or subclass so existing forms keep working. I don't want two names for one control. The other controls, such as amsCheckbox and AMSImageAcquisition, keep their class names for now. They move their Implements clauses and other interface references to the new interface names, so the interface rename is what forces this work. Designer files and forms that reference amsGrid by type still need a look, because any serialized type names would break.

Two details here are not pure prefix swaps. The multi-select drag code in OnAfterRowColChange switches on SelectingState.SelectingD and SelectingState.SelectingU. I will use SelectingState.Selecting and SelectingState.UnSelecting, and I need to confirm those match the enum's actual members. The other detail is clickTimer. It is declared WithEvents in this part, but it belongs with the declarations in the other partial part, and declaring it in both would be a duplicate-member error. I'll remove it here and leave a comment pointing to where it lives. I also need to check that it is declared exactly once and that its Tick handler still binds.

Edge cases to watch: the add-row logic keys off the mDraderexAllowAddNewRows field in AppendAddRow, in DeleteAddRow and in the move-cancel branch. All three must reference the renamed field. Otherwise one path would silently see a default False. The row-highlight code calls the style helper twice, once when selecting and once when clearing. Both calls must resolve to GetDraderexStyle, with the same bold, underline, italic and colour arguments.

For testing, a build of the whole solution is the first check, since any missed reference fails to compile. Beyond that, a test should confirm a few things. A single click still raises ProcessControl with SnglClick. Keyboard navigation down and up raises RowNavDown and RowNavUp. Typing into an add row yields edit mode A, and leaving it blank yields N. Editing an existing cell yields C and sets the column's draderexFieldChanged flag. Dragging a selection in either direction still selects every row between the two ends.